After a collection is deserialized into a session, it has no rollback manager, so edits made to it afterwards are not recorded and cannot be rolled back. Separately, a failure in the dictionary indexer setter is only logged and then silently ignored. Deserialized collections should record changes like any other collection, and indexer failures should reach the caller.

In `IDeserializationCallback.OnDeserialization` the `[NonSerialized]` field `_session` is restored from `Session.InitializingSessionForDeserialization`. Its comment says outright that `_rollbackManager` stays null. Because that field is `readonly`, it cannot be assigned in the callback at all. So any change-recording path that checks or uses `_rollbackManager` either skips recording or probably fails on a null reference. The fix is to drop `readonly` and, inside the existing `_session != null` branch, take `_session.RollbackManager`. That keeps the collection on the same rollback manager as the session it now belongs to. If there is no initializing session, both fields stay null as before. I also need to fix the comment so it matches the new behaviour.

In the dictionary indexer setter, the catch block logs the exception and swallows it, so the caller believes the assignment worked. I'll keep the log and add a bare `throw;` so the original stack trace is preserved. Callers that relied on silent failure will now see exceptions, and that needs a look. Tests should do two things. First, deserialize a collection under an initializing session, modify it, and check that the change can be rolled back. Second, check that a failing indexer set propagates the exception.